Nothing currently checks how the remote loader filters messages that plugins send to the editor. Plugins should reach the editor only with message codes they have been allowed. Everything else should come back as unsuccessful without reaching the manager: codes outside the allowed set, a plugin-parameter message with no target plugin, and a missing message. We need a test that fixes this behaviour so a later change cannot quietly widen what plugins can ask of the editor.

RemoteLoader is how plugin code talks back to the editor. It holds a manager set through SetManager and a list of permitted codes set through SetValidMessageCodes, and CallEditor is the entry point. The existing tests in this file cover saving plugin configuration, but none cover this gate. I want one test that runs CallEditor against a manager whose responses I control. The simplest way is a small PluginManagerBase subclass that overrides MessageProc, records every code it receives, and always answers with a successful "answer" result. That lets me tell "forwarded and answered" apart from "refused before reaching the manager".

The test allows Request_GetAccountData and PluginMessageParamMsg. It then sends four calls: an allowed code, which should succeed with the manager's result; Request_DeleteCampaign, which is not in the list; a PluginMessageParamMsg carrying an empty PluginMessageParameter, which probably names no plugin to route to even though its code is allowed; and null. The last three must all report failure. The key assertion is that the manager's received list contains exactly Request_GetAccountData. That pins down more than the return values: the refused and malformed calls must never reach MessageProc at all. Only the test file needs a System.Collections.Generic import for the list.